Code that works with the XElement and XrElement wrapper types is full of explicit casts, for example when passing a message's document root to the acknowledgement constructor. These conversions should happen implicitly, so call sites read cleanly and new code does not need the casts.

Right now the XrOutAcknowledgement convenience constructor forwards `(XrElement) inReplyTo.Doc.Root` to the main constructor. The same pattern appears across the project. The single-argument `fpml(...)` and `rtsrep(...)` factories and `XElement.Element(...)` return a plain XElement that callers here cast to XrElement. In at least one place an XrElement root is cast back to XElement. The casts add nothing, because every caller wants the conversion. I plan to make the conversion implicit in both directions, which probably means the existing explicit operator on XrElement becomes implicit. C# does not allow an explicit and an implicit operator for the same pair of types. I prefer this to adding more typed factory overloads, because the XElement-returning `rtsrep(string, params object[])` is used elsewhere as a plain XElement.

The main edge case is null. Callers rely on `?.`, `??`, and `== null` checks after converting, for example `_productTypeElement` reading "" when the element is missing, and the fallback to a detached element. So converting a null XElement must give null, not a wrapper around null. Tests should confirm that null stays null. They should also confirm that a converted element still refers to the same node in the tree, so `AddChildFirst` and edits really change the document. Every remaining explicit cast across the project needs removing as well.